Several rough edges in the main window need fixing. Closing the app can crash when the speaker test object was never created. After the playback device changes, recording stops working because the recording endpoint is not bound again. Command-line arguments that name our own executable are not recognised when the running process is not the managed assembly itself. Opening language selection crashes when the resource language library is not installed. The app should close cleanly, keep recording across playback switches, match its own exe name, and just skip language selection when that library is absent.

On close, the handler stops page activities and media players, then sets `ctSpeakers.CurrentSpkIndex` and calls `StopSpeakersTest()` unconditionally. If the speaker test was never set up, `ctSpeakers` is probably null and close throws partway through, skipping the Settings-page cleanup that follows. I will guard only the two speaker calls with a null check so the rest of the close path runs as before.

In the endpoint setup, recording is handled after playback. `SetRecordingEndpointID` returns Success without doing anything when the ID is unchanged and not forced. But a playback change resets every endpoint, the recording one included, so the "unchanged" shortcut leaves recording unbound. I could compare against `LastRecordingEndpointID` and reset it, but the cleaner signal is the one the method already has: pass `AForceInitDevice || isPlaybackEndptChanged` as the force flag. When playback is unchanged, the behaviour stays the same. The recording-centric check below still uses `nRecordingResult`, so a forced rebind there may now count as a device change. I still need to look at whether that is what those modes expect. The volume-callback and adapter-list work elsewhere is separate and needs nothing here.

In the command-line parsing, `Assembly.GetExecutingAssembly().Location` gives the managed assembly's path. That is probably a .dll behind an apphost, or an empty string in a single-file build, so the comparison with the first argument's file name fails. `Environment.ProcessPath` gives the running executable, which is what the user typed. The existing lower-case file-name comparison stays.

`CTLaunchResourceLanguageSelector` is a P/Invoke into CTLoadRs.dll. When that DLL is missing, the call throws `DllNotFoundException`. I will catch only that exception, log it with `Util.PrintDebug`, and return. Language selection is optional, so a silent skip is better than failing the UI. Other exceptions should still surface.

Tests should check four things. Close must work with `ctSpeakers` null. A playback-only endpoint change must call the recording setup with the force flag set. The exe-name match must hold in an apphost build. The language selection must return quietly when the DLL is absent.